The invoices-area test class, along with the sales order, receipts/returns and warranty test classes, prefixes every test method name with a job code such as J09, J10, J11, J12 or J50, and its class summary opens by listing those codes. The codes are internal work-item labels that say nothing about what a test checks, and they clutter test-runner output. Test names and class summaries should describe behaviour only: drop the job codes, keep the descriptive rest of each name unchanged, and reword the summaries so they describe the area covered instead of the job numbers.

The invoices-area test class currently names its tests with a job-code prefix, for example J09_SaveInvoice2_invoices_a_delivered_sales_order_sells_the_tractor_and_lists_it, J10_Collections_list_what_was_received_against_each_delivered_sales_order and J50_A_saved_warranty_coupon_is_read_back_with_its_tractor_and_customer. Its XML summary opens with "Jobs J09-J12 and J50 (invoices area)". The part after the prefix already reads as a full sentence about behaviour, so the codes add nothing a reader of the runner output can use.

The codes are also uneven. J09 prefixes several tests in this class: the SaveInvoice2 test, the returned-tractor PDF test and the end-to-end order-to-payment test. J50, the warranty coupon test, sits apart from the others. Meanwhile the sibling classes for sales orders (J06-J08), receipts and returns (J14, J15) and warranty (J21-J24) use the same scheme, so the convention runs across the test project. Cleaning up only one class would leave it inconsistent, so I am doing all of them together.

The simplest approach is to strip the prefix and keep each remaining name exactly as it is. I considered swapping the codes for xUnit traits or categories, but nothing in these tests filters by job, so a trait would just move the noise somewhere else. Renaming the remainder to some new pattern would churn names for no reason. Some names then begin with a lowercase word, such as a_machine_is_allotted... or packing_a_claims_parts..., and I am leaving those as they are rather than recasing them.

Before removing the prefix I need to check for collisions. Three J09 tests in this class and two J07 tests in the sales order class share prefixes, but each has a distinct rest of name, so no two methods end up identical. Each summary needs a light rewrite so it still reads as a sentence. Here that becomes "The invoices area's jobs on the seed rows of Database/seed/004_invoices.sql", and the rest of the text about sales orders 4001-4009, allotments, challans and ZTI40000xx tractors stays as it is. The sales order summary becomes "Sales orders, allotment of tractors to them, delivery challans", and the receipts and warranty summaries become plain lists of their areas.

Other places still need a look. A CI filter, a run script or documentation might select tests by the J-code pattern, and those would silently match nothing after the rename. I should search the repository for patterns like "J09_" or "FullyQualifiedName~J" before finishing. The seed SQL files and the test bodies keep their ids and stay untouched.

No new test is needed, since behaviour does not change. The check is that the project builds, discovers the same number of tests as before, and that every test still passes under its new name. That confirms nothing was lost or duplicated by the renames.